When a fire or toxic canon hits a monster that already has a burn or poison effect on it, the new effect does not get the damage it should have. Each hit's damage-over-time effect should carry that canon's damage, so repeated hits behave as intended.

In the fire case, the hit handler calls `AddComponent<BurningEffect>()` and then calls `GetComponent<BurningEffect>()` to set `damage` to 0.3 of the canon's damage. The toxic case does the same with `ToxicEffect` and 0.2. `GetComponent` returns the first matching component on the GameObject, not the one just added. On a monster's first hit these are the same component. Once an effect is already attached, though, the older component gets its damage overwritten. The new component then keeps whatever default `damage` the effect class has, which is probably zero or some unrelated value. The extra lookup also costs a little on every hit.

The direct fix is to set `damage` on the reference that `AddComponent` returns. That targets exactly the instance just created. I'm not changing whether effects stack; each hit still adds a component. A test should hit the same monster twice with each canon type. It should check that every attached `BurningEffect` or `ToxicEffect` has the expected damage and that the first one's value is not changed by the second hit.